The command-building methods (purchase, bill payment, balance inquiry, last transaction, print barcode, print text) each store the number they send as respid in a local called `key`. The name suggests a secret or a lookup key, and that misleads anyone reading or reviewing the code. The value is only a response id that goes into the respid element and is never checked against the reply. The locals should be named for what they hold so the code reads correctly. The XML sent to the terminal must stay exactly the same.

Each of these methods follows the same pattern. It builds a `Random` seeded from `DateTime.Now.Ticks / 1000`, draws a number, and formats it into the `<respid>` slot of a CPML command string. Purchase, bill payment, balance inquiry, print barcode and print text draw from `rnd.Next(100000, 999999)`. The last-transaction command draws from `rnd.Next(1000, 9999)`, and its comment notes the shorter respid. In every case the value lands in one place only, the respid element. The comment in the purchase method already says the number is never checked against the reply.

The trouble is the name `key`. In payment code, a local called `key` makes a reader wonder whether it is an encryption key, a session key or something the reply is matched on. Answering that means reading to the end of each method to see that it only fills the respid slot. Renaming the local to `respId` makes the name match the XML element it fills. The existing comment then agrees with the code and does not have to correct it.

The repetition suggests a bigger refactor. A small helper could create the random number and return the respid, or the `Random` could be shared instead of reseeded in every call. I am choosing not to do that now. The last-transaction command uses a different range, so a helper would need a parameter. Sharing or reseeding the generator would also change which numbers come out, so it is a behavioural change rather than a readability one. I want this to stay a pure rename that is trivially reviewable and leaves every sent byte unchanged. Consolidation can be its own change if it is wanted.

Behaviour has to stay identical. The formatted strings keep the same placeholders and argument order. Bill payment and balance inquiry pass `respId.ToString()`, while the others pass the int directly, exactly as they do today. Both forms format the same way, and I am not touching that inconsistency here. The last-transaction range stays at four digits and the others stay at six. The caller text remains wrapped in `SecurityElement.Escape`, `lang.ToString()` is unchanged for the print commands, and the seed expression is untouched.

Before finishing, I need to search the rest of the file for any other method that still uses `key` for the same purpose. There is a stretch between the last-transaction and print-barcode methods, and possibly code elsewhere, that I should check so the naming ends up consistent everywhere. Since these are method-local variables, nothing outside the methods can depend on the name. No callers or other files need to change.

For a test, the useful thing to pin down is that the command text is unchanged. If there is a way to capture what `SendCommandAndGetResponse` receives, or to substitute it, each command could be checked against its expected template. The respid content should parse as an integer within the method's range: six digits for most methods and four for last transaction. Asserting an exact respid is fragile because the seed comes from the clock, so the test should check structure and range rather than a specific value.